RunRespFrm's combined mode detaches the load case grid, and selected mode brings it back. The grid should return with all its rows and the same current row, and raise no SelectionChanged while detached or on return, even if suspend is requested twice.

Today SuspendirajDataSource(true) returns early if DataSource is already null. Otherwise it stores whatever VezniVirGrida() returns in a suspendedSource field, enters quiet mode and clears DataSource. Resuming restores that field only when it is non-null. The grid's state is therefore split between the BindingSource that Nastavi builds and a second copy taken at suspend time. Whether the restored source really is Nastavi's binding depends on what VezniVirGrida returns, which still needs a look. I would rather resume straight from `binding`, so there is one source of truth and the position and filter kept in it come back. That lets me drop the field, the early return and the now unused System.Windows.Forms import.

Edge cases: a second suspend now calls BeginQuietMode again. A resume without a prior suspend assigns `binding` and calls EndQuietMode. I need to check that the quiet mode is a flag and not a counter, and that resuming before Nastavi is harmless. The test should pin down a few things. It should suspend twice on a shown grid whose current row is 1 and check that RowCount is 0. After one resume it should see zero SelectionChanged events, two rows, and IndeksTrenutneVrstice equal to 1.